The example client's "pdfpassword" job opens a password-protected PDF and reports only the page count and the result of converting it to TIFF. It never shows whether the password also lets the PDF's text be read, and no further operation can be run on the unlocked file in the same invocation. The job should print the document's text alongside the other results. It should also accept an optional trailing file operation (split, merge, savepage and so on), so that working on protected PDFs can be exercised end to end.

Today the pdfpassword case sets client.PdfPassword from args[3], then prints GetPageCount on the file and ConvertTiffFile to the full path of args[4], and returns 0. Text extraction under a password is never touched, even though it is one of the things the password has to unlock. The tests now draw "Page i" text into the protected PDF and check GetPDFText, so the example should exercise the same thing. I'll append GetPDFText(file), trimmed and quoted, to the same printed line.

For the extra operation, the operations already exist in the FileOps dispatcher (split, merge, savepage...). Writing a second copy of that parsing here would duplicate it. Instead, when args.Length > 5, I build a new argument array: args[0] (the JOB slot) followed by everything from index 5 on. I pass it to FileOps.Run with the same client and return its result, so the PdfPassword already set still applies. This needs System.Linq for Concat and Skip. With exactly five arguments no further operation runs and 0 is returned as before. I should probably check that FileOps.Run expects its operation name at index 1, after the job slot. The usage comment needs updating to show the optional OP ARGS. A test should pin that the text of a password-protected page comes back, and that a trailing operation runs on the unlocked file.